The web settings part of the Word model still calls the old namespace constants (lowercase `Namespace.w`, `Namespace.mc` and so on) and the old Util conversion and encoding helpers. The rest of the library has moved to a common set of names. The section and border parsers, for example, now use `Namespace.W` and `Util.ParseInt`. This class needs to follow so the project builds again. Reading and writing webSettings must behave as before: the three-way toggles, encoding, pixelsPerInch, the target screen size, the divs and the mc:Ignorable round trip should all come out the same.

Today this class reads webSettings with a flat loop. The root element is checked first, and its mc:Ignorable attribute is captured there. Each child is then matched by local name and by comparing against `Namespace.w`. The toggles (allowPNG, doNotOrganizeInFolder, doNotRelyOnCSS, doNotSaveAsSingleFile, doNotUseLongFileNames, optimizeForBrowser, relyOnVML, saveSmartTagsAsXml) go through `Util.ConvertValueToBoolean` to pick between True and Off. A missing val means True. The pixelsPerInch value is read with `Util.ConvertValueToShort`, and targetScreenSz with `Util.ConvertStringToScreenSize`. On the way out, ToString builds the root tag from lowercase namespace constants, escapes with `Util.EncodeToXmlAttribute`, and formats the screen size with `Util.ConvertScreenSizeToString`.

The trouble is that the surrounding code has moved to a different vocabulary. The section parser and the border parsers now ask for attributes with `Namespace.W` and `Namespace.R`, and convert numbers with `Util.ParseInt`. I expect the lowercase constants and the Convert* helpers are gone or on their way out, which would leave this class unable to compile. The fix is to rename references, not to change behaviour.

I'll map each call onto its counterpart. Every namespace check and GetAttribute call uses `Namespace.W`. The root declarations use `Namespace.MC`, `R`, `M`, `V`, `W` and `W10`. Boolean parsing goes through `Util.ParseBoolean`, and escaping through `Util.EncodeEscapeCharacters`. For the screen size I'll use `Independentsoft.Office.Enumeration.LoadScreenSize` and `Enumeration.ToString`, which keeps the enum logic in one place. I won't write local switch statements. The three-way ExtendedBoolean mapping stays as it is, and so do the inner divs loop and its stop condition: the end tag or an empty divs element.

Two spots need more care than a rename. First, pixelsPerInch moves from a short conversion to `Util.ParseInt`. I need to check that the field's type accepts the result. The comment about short-range behaviour no longer describes the call and needs a look. Second, the w14 declaration. It used to take its URI from the ignorable value through `Util.GetNamespace`. Now I'll write the fixed `Namespace.W14` constant. For the usual case, where ignorable is "w14", the output is the same. If ignorable names a different or additional prefix, though, the declared URI is always the w14 one. I should confirm that this matches what the other parts now do. The comment above that line, which still names `Util.GetNamespace`, has to be brought into line too.

Other edge cases stay as they are. An empty pixelsPerInch val still leaves -1. An empty targetScreenSz still leaves None. A missing encoding val still gives null, so the element is omitted. The mc:Ignorable attribute is still read with the markup-compatibility URI as a literal string. Since the opening tag is cached for IsEmptyOfXml, its exact text matters. If the namespace constants hold the same URIs as before, the empty check keeps working. That is worth verifying rather than assuming.

Tests should pin down the round trip. Loading each toggle as absent, as a bare element, and with val "0" should give False, True and Off, and should write nothing, a bare element, and val 0 respectively. pixelsPerInch and targetScreenSz should survive a load and save unchanged. A document whose root carries mc:Ignorable="w14" should re-emit the w14 declaration and the attribute. An encoding value containing a quote or ampersand should come out escaped. A default instance should still report empty.